The opening-proof test can hang indefinitely. It starts the player with no frame bound, then waits on the process with no timeout. It also ignores the exit code, so a crashed run that still left PASSED.txt behind counts as a pass. The test should be bounded and should fail reliably.

Right now OpeningProofFlagWritesPassed launches Opening.Player.dll with only -opening-proof. It reads stdout to the end, calls WaitForExit() with no limit, and asserts only that PASSED.txt exists. If the opening never completes and the proof never fires, the player probably runs forever and the test suite stalls. The exit code is never checked either. I'll pass -frames 20000 so the player itself stops. Then I'll wait with WaitForExit(300_000) and assert the result, and require ExitCode == 0 as well as the file. The log stays as the failure message.

On the player side, frames should be honoured in both the scripted and unscripted paths. With no script, it can hand the whole budget to EngineLoop.Run(frames). In the script loop, Play gets a remaining-frame limit so a long hold command can't overshoot. Any unused budget is then run after the script ends. Separately, "look" should parse with InvariantCulture. The test should pin down termination, a zero exit code, and the file.